Three reflection helpers give wrong answers. HasDefaultConstructor reports true for any type that declares a constructor, even one that takes parameters, so a type with only Sample(int) looks constructible without arguments. IsCollection rejects arrays because they are not generic. GetNestedPropertyValue probably never returns for a value such as a DateTimeOffset, whose properties lead back to its own type. The wanted outcome is correct answers for each, with the tests stating the expected behaviour.

HasDefaultConstructor returns true for value types. For anything else it calls GetConstructor(Type.Missing), which in practice matches any declared constructor, and the existing test even says so. That makes Sample, which only has a constructor taking an int, count as default-constructible. I want to check DeclaredConstructors for a non-static constructor with no parameters. A parameter-count check alone would not do, because a static constructor also has no parameters and must not count. IsCollection requires IsGenericType, so int[] fails even though it is IEnumerable. I allow IsArray as an alternative to IsGenericType and keep the IEnumerable check, so int stays false.

GetNestedPropertyValue first looks at src's declared properties. Failing that, it recurses into the first property that is neither primitive nor string. For a DateTimeOffset, that walk reaches properties whose type is the same as the value it is walking. One example is UtcNow, which the doc comment names. The walk then probably recurses without end instead of giving null. I skip any property whose type equals src's own type, which is a narrow, local guard, and update the doc comment to say so. Longer cycles through other types still need a look.

In the test, I flip Sample's expectation to false, add int[] to the IsCollection tuple, and add a lookup of a missing "Sales" on an object holding a DateTimeOffset, which must return null rather than hang or crash.